The COM event provider classes are hard to read. Init declares placeholder locals named tmp, tmp2, tmp3 and refThis, sets them to default values it never uses, and casts an IConnectionPoint to the type it already is. The comment about Finalize also reads as an apology and not as an explanation. The code should read clearly while keeping the connection-point lookup and event wiring behaving exactly as they do now.

Right now, Init in IfcxHttpClientEvents_EventProvider sets tmp to default, sets tmp2 to a default Guid, and fills a byte array tmp3. It then builds the Guid from tmp3 and copies it into refThis only so it can pass refThis by ref to FindConnectionPoint. After that it casts tmp back to IConnectionPoint, even though tmp is already that type. The dead defaults and the copy add noise. None of them change behaviour. I'll declare connectionPoint with no initializer, since an out argument doesn't need one. I'll build iid straight from the same 16-byte array and pass it by ref, then assign connectionPoint with no cast. I'll leave the byte values exactly as they are and not try to tidy them. The GUID they produce decides which connection point is found, and Guid(byte[]) reads its bytes in a specific order.

The other provider classes have the same shape, so I'm applying the same naming there: lockTaken, sinkHelper, cookie and count. That keeps every provider reading the same way. I'm also rewording the Finalize comment to state the actual effect. Finalize is a body-less partial method, so the call to it in Dispose compiles to nothing. A test should check that subscribing still finds the same connection point, which confirms the IID is unchanged. It should also check that Advise and Unadvise still behave as before.